The start window misbehaves in several failure paths. If the scanner never answers the host sync, closing the window leaves the receive thread polling forever. If reading the firmware version fails, the app still goes on to build the main menu with no version. Choosing OK in the RS232 box on a PC with no serial ports tries to connect to nothing. A busy or missing port on EZ Command's Connect throws instead of showing a message. The EZ Command port list can also miss scanners when other USB serial devices are listed first. All of these paths should fail cleanly.

The main problem is the receive thread. It repeats `szHostSync` every 500 ms while `spt1.BytesToRead == 0`. That loop has no timeout and never looks at `isSendFW`. If the device never answers and the user closes the window, the thread keeps writing and sleeping. I add `isSendFW` to the loop condition and break out of the reader right after the loop when it is false, so the reader ends once the flag is cleared. I expect the window's close path to clear it and close the port, but I still need to confirm that. I prefer this to adding a timeout because a slow device stays valid, and it follows the window's own shutdown signal. The same thread also sets `pgbConnectStatus.Value = 100` directly at byte 449. That control belongs to the UI thread, so I move that assignment into `this.Invoke`.

In the version-reading code, both "Get version fail" branches call `Application.Exit()`. That call only queues the shutdown, so the method keeps going: it hooks `DataReceived` and builds the main menu with `iFwVer` still 0. A plain `return` after each exit stops that. I am also updating the existing comment, which currently just describes the fall-through.

In `vRS232Setting`, the box can return OK with an empty `strPortName` on a machine with no serial ports. I treat that case like Cancel, so the mode box falls back to "USB" and nothing is opened. EZ Command's Connect button hides itself and calls `spt1.Open()` without any guard. I wrap the open in a try/catch that shows the same `English.COMPortUnavalibleMSG` the USB connect uses, makes the button visible again, and returns before `SerialPortWatcher.vWatch` runs. In the disconnect handler, the fallback branch runs when closing the port throws, and it dereferences `main`. `main` is only set after the main menu is built, so on the start screen that branch throws. I guard it with a null check, which leaves just the message there.

For the port list, the loop runs `i` from 0 to `iVcomCount` and passes `i` as the registry value name to `GetSerialPortName`. That count is probably the number of scanner VCOM ports. The usbser Enum key, though, lists every USB serial device in order. If other makers' devices come first, their indexes use up the loop and later scanners are never reached. I read the key's own "Count" value and loop over all entries, and `GetSerialPortName` still filters to the ones it accepts. I open and close that key right at that spot.

Along the way I tidy up resource handling. The three input dialogs (`textBox`, `comboBox` and the RS232 box) are shown with `ShowDialog` and never disposed. A form shown modally is not disposed on close, so I dispose each one after its values are read. In both registry search functions, `RegDevice` and `RegDevice2` are opened and left open. I close them on the success return and `RegDevice` also on the fall-through.

The tests should pin these down. One opens an RS232 connect over a pty pair where the device sends "DevSync" but never the expected answer. It waits for "HostSync\r", sends the title-bar close, and asserts that the `ThreadReceive` thread joins within a few seconds. Another registers two foreign usbser entries ahead of two scanner entries and checks that both scanners' ports are listed. A third answers OK in the RS232 box with no port selected and asserts that `spt1` is not open.